PageLayout, the flow layout that stacks elements down the page and breaks onto new pages, still targets the old page and element model. It keeps old-style elements, fills old page canvases, reaches into the global namespace for its image, circle and line types, and returns the old document class. So its output does not combine with the current element hierarchy, where tables, lists and pictures know how to measure, split and draw themselves. The layout should build pages and a document from the current types, with pagination behaving as it does today.

PageLayout keeps a list of PageElement and fills PageCanvas pages. Paginate walks the elements. Flowable ones get bounds through SetLayoutBounds and are checked with RequiresNewPage. They are split by repeatedly adding GetCurrentSegment and asking GetOverflow. Other elements are measured with GetHeightForWidth and placed with SetLayoutTop. GetDocument wraps the result in a Document2 through AddRange. AddImage, AddCircle and AddLine build global::ImageElement, global::CircleElement and global::LineElement. None of these types belong to the element model the rest of the library now uses. That model has DocumentElement as the base, PdfPage built from PageDimensions as the page, PageCollection for page lists and PdfResources as the document. The layout cannot hand its pages to the current writer, and the new flowable elements cannot be put into it.

I'm keeping the layout algorithm exactly as it is and moving it onto the current contracts. The fields and Elements become List<DocumentElement>. currentPage becomes a PdfPage. Every constructor but the one given PageDimensions, and CreatePage, wrap their size, orientation and margins in a PageDimensions, because PdfPage takes dimensions rather than loose arguments. When layoutDimensions is set, it is passed straight through. The flowable calls map one to one onto the FlowableElement interface that CellSpanInfo and ListElementBase implement. Resize(height, width) takes height first, just like the old call. SetY places a segment, GetElement yields the part to draw, GetOverflow(contentHeight) stays as before, and LeadingExceeds replaces RequiresNewPage. The table check reads GetElementType() == ModeKind.Table, which CellSpanInfo overrides.

For non-flowable elements, the sized interface is now ISizedElement. Since it is an interface, I measure and place through the element itself. Measuring uses GetRemainingHeight(contentWidth), and the top is set with SetRemainingHeight. That setter's name is unclear for what is really a top offset, but it is the member the base type offers for this. The rule that a computed height of 0 keeps the element's own fixed Height stays the same, and otherwise the computed height is still written back into Height.

The factory methods now return in-namespace types. ImageElement in this namespace is a rectangle, so the image methods return the picture element instead. Its natural size is the image size times the scale, and each AddImage overload keeps its argument list. CircleElement and LineElement no longer need the global:: prefix. TextStyle has to be qualified as RichText.TextStyle because another type with that name is probably reachable, and the chart's font becomes PdfFont.Helvetica. GetDocument builds a PdfResources and appends the PageCollection with AppendPages. The public return type changes, so callers of GetDocument probably need a look.

There are edge cases I must not disturb. Paginate still never resets currentPage or currentY, so a second GetDocument call continues from where the first left off. I leave that behaviour alone and do not reason about it further here. A NewPage request still only breaks a page that already has content. The last page is still added only if it holds elements. In the table branch, a wide table on a page less than half full that would not fit moves to a fresh page with its bounds reset and Y at 0. Overflow segments of a table get SetY(currentY + padding) when they fit the remaining space and SetY(0) otherwise.

Tests should pin down several things. A table taller than one page splits into segments across pages, each after the first placed at Y 0. A list that overflows continues on the next page. An image added at scale 1 keeps its natural height and is placed below the previous element with the default spacing. NewPage on the first element creates no blank page. The page count from GetDocument matches the number of pages that received content.